The grid form that edits data rows and writes them back to Zest_Iwb_Wyciagi still calls its string-table and column-name helpers through short, meaningless method names. Anyone reading the constructor or the save loop cannot tell, without jumping elsewhere, whether a call returns a column key, a SQL fragment or something else. Other forms are being moved to descriptive names, and this one should match them. The form must behave exactly as it does now: the same columns hidden and editable, and the same INSERT and UPDATE statements sent on save.

This form fills gridStPodstUslug from a DataRow array and then adjusts the GVPodstawowy view. It hides three columns and removes them from the customization form: two of them are looked up through StringTable.aan with numeric keys, and the third is WykonawcaUslugi. It then locks every column against editing and re-enables only the product-name column. That column's key comes from ColumnNames.aad(ColumnNames.ProductColumns.TwNazwa). When the user saves, each row whose id column (read through StringTable.aan(1875784345)) is 0 is inserted, and the row then receives its id from SELECT @@IDENTITY. Every other row is updated by that id. The SQL fragments between the table name and the column lists also come from StringTable.aan.

Nothing here is functionally wrong. The problem is that aan and aad describe nothing. A reader sees the id column and a SQL prefix fetched through the same opaque call, with nothing to tell them apart. Other forms already read better. MonthlyReportForm uses StringTable.Get, and ServiceCutForm is getting the same treatment, along with clearer names such as BindingHelper.AddServicesLookUpEdit and CutHelper.NazwaTypuCiecia. So I'm bringing this form in line by calling StringTable.Get and ColumnNames.GetName.

I'm keeping this a pure rename. It would be tempting to replace the numeric keys with named constants or to tidy how the SQL strings are built. However, I don't want to interpret what the string-table entries contain. A larger rewrite would also make it hard to check that the statements sent to the database are unchanged. The numeric arguments stay exactly as they are, and so do ColumnNames.ProductColumns.TwNazwa, TwIdTowaru and TwId, eTabl.Zest_Iwb_Wyciagi, and ValueConverter.s. The only thing that changes is which name the lookup is called through.

Completeness is the main risk. The id key 1875784345 appears in several places: the constructor hides its column, the save loop tests it against 0, assigns the new identity to it, and uses it in the WHERE clause of the UPDATE. If any one of these still used the old name after the old method disappears, the build would fail, so every call site in the file has to switch. I also need to confirm that StringTable.Get and ColumnNames.GetName return exactly what aan and aad did. Either they replace those methods or they already exist and wrap the same lookup. If one of them handled the key differently, the column names would stop matching and the grid indexers would fail at runtime. Other callers of aan and aad elsewhere in the project probably need the same update, and I still need to search for them.

The save logic itself does not change. Writing the identity back into the row means that pressing OK again after an error updates the row instead of inserting it twice, and that comment and behaviour stay as they are. The handling of a false result from MsSqlU.ExeCom in both branches also stays as it is.

For verification, the important things to pin down are these. Opening the form with sample rows must hide the same three columns and leave only the product-name column editable. Saving a new row (id 0) must produce the same INSERT text as before and then store a non-zero id in the row. Saving an existing row must produce the same UPDATE text, keyed by its id. Comparing the generated SQL strings before and after the rename, for both branches, is the most direct way to show the rename changed nothing observable.